The relic effect that may swap the front and back heroes uses generic local names: the random roll is called num, and the two heroes being swapped are called characterState and characterState2. This makes the swap hard to follow. A reader has to trace the list indices to work out which hero is which and whose spot goes where, including which hero gets the trigger notification. The locals should get names that say what they hold. Behaviour must not change: the same roll, the same swap, the same VFX, and the same hero receiving the notice.

In the test method, the roll from RandomManager.Range(0, 100, RngId.Battle) is drawn before the heroes are collected and counted. Drawing it early uses up a value on the battle RNG stream even when there are fewer than two heroes. The apply method takes list[0] and list[list.Count - 1] and swaps their spawn points through a temporary. If VFX data exists it shows the applied VFX on both heroes. It then refreshes spawn positions for both teams, notifies on the second hero, and waits for the movement time. The names num, characterState and characterState2 hide all of this. "characterState2" in particular says nothing about it being the last hero, which is the one that ends up in the first hero's old spot and receives the notice.

I'll rename them to roll, firstHero and lastHero. These names describe position in the list rather than "front" or "back". The existing comment already notes that with three heroes the middle one stays put, so the list-order names are more exact than spatial ones. I'll leave spawnPoint, list and room as they are, since they already read clearly. I won't touch the order of operations. Moving the roll after the count check would change RNG consumption and therefore replay determinism, so the roll must stay first. The comments stay too. They still hold, and with the new names they match the code more directly.

This is a pure local rename, so nothing outside these two methods refers to the names. The same cleanup is going into a sibling relic effect, where a boolean flag becomes a name that states the trigger condition. A test should pin down the current behaviour: with two or more heroes and a roll below percentChance, the first and last heroes trade spawn points and the last hero receives the notification. With fewer than two heroes the test returns false, but an RNG value is still consumed.